Each run-name confirmation shows a VerifyRunNameForm, but the form is never disposed after the dialog closes. Importing many Excel files therefore leaves undisposed forms and their window resources behind until finalization. Each dialog's resources should be released as soon as the user has answered.

The method returns true at once when yesToAll is already set. Otherwise it creates a VerifyRunNameForm with AskYesToAll, fills in the Excel file name and run name, and calls ShowDialog. It then copies AnswerIsYesToAll into yesToAll and returns whether DialogResult equals Yes. A form shown with ShowDialog is not disposed when it closes, so every prompt leaves a hidden form behind. That adds up over a batch of files.

Wrapping the form in a using block is the right fix. Calling Dispose explicitly would be skipped if something threw, and the using block still lets me read AnswerIsYesToAll and DialogResult before disposal, since the return happens inside it. The yes-to-all early exit and the flag-overwrite behaviour stay exactly as they are. A test should check that yesToAll and the return value still follow the user's answer, and that the form is disposed after each call.